When a testhole is in the scene and the game menu is showing, the mouse controls in this ball script misbehave. A single left click is counted twice, so the ball can be struck on the first click instead of the second. The power meter also advances at the wrong rate. Separately, a ball that falls below the fall limit is only put back while the pointer is in a certain place. Striking should always take exactly two clicks, with the meter running at its stated rate. A fallen ball should be reset wherever the pointer is.

Inside the enclosing block of Update, after the right-click reset, there is a second copy of the input handling, guarded by testhole.isInHole == false and testhole.menu == testhole.gameMenu. It reads GetMouseButtonUp(0) and GetMouseButtonUp(1) again and steps the meter again. When that guard holds, one release therefore bumps clicks twice, so the ball is probably hit at clicks == 2 with almost no power. In frames where the nested copy's clicks == 1 branch also runs, the meter steps twice, once there and once in the later clicks == 1 block. The fall-limit check and CheckSpeed also sit inside that enclosing block, so they are skipped whenever its condition fails, for example when the pointer is elsewhere.

I'll delete the nested copy outright rather than adding an else branch, because the outer handling and the later meter block already cover that case. I'll also close the enclosing block right after the input code, so the fall reset and CheckSpeed run every frame. The meter update ends up after CheckSpeed. I'll keep the comment about 9 per second up to 18 and back down beside the single meter block that remains. Other mouse-control scripts have the same duplication and need matching fixes. Tests should cover each control with testhole: two clicks give one stroke with the meter's velocity, repeated twice with the menu set back to gameMenu. Another test should move the pointer away and check that a fallen ball is placed back at 0.2 above its last stroke position and stopped.